Search and save screens break, or quietly store wrong numbers, when the server or the user's request runs under a culture that writes decimals with a comma, such as German or French. Fractional filters and values, such as rate per square metre, occupied square metres, CIF value, licence fee, amount paid, total amount and amount received, are written into the SQL text in the local format. A value like 12.5 becomes "12,5" and the database reads it wrongly or rejects the statement. Decimal values should reach the database in one fixed format, whatever culture the app runs under.

In this model's search builder, each optional filter is added to the exec string only when it is not null, and its value goes through MyCode.Utils.valNull(x.ToString(), true). For the foreign-key fields that is harmless. For RatePerSquareMeterLand_1/_2, RatePerSquareMeterBuilding_1/_2, SquareMeterOccupiedLand_1/_2 and SquareMeterOccupiedBuilding_1/_2, which are probably nullable decimals, the plain ToString() uses the current thread culture. Under a comma-decimal culture the text becomes something like "@RatePerSquareMeterLand_1=12,5". The comma then reads as a parameter separator, or the value comes out as a different number.

The root cause is that the value is turned into text for SQL using a culture chosen by the environment rather than by the code. Changing the thread culture at startup would hide it, but it would also change how numbers and dates show in the UI, and it depends on setup I don't control everywhere. Moving to real command parameters would be the cleaner long-term fix. But these builders hand valNull a string and assemble exec text throughout the project, so that is a much larger rewrite. The smallest sound fix is to format every fractional value with CultureInfo.InvariantCulture at the point where it becomes text.

Nullable<T>.ToString() has no overload that takes a format provider. So I use the null-conditional form, x?.ToString(CultureInfo.InvariantCulture) ?? "". That unwraps to the underlying type's provider-aware overload. When the value is null, it yields the empty string, which is exactly what Nullable<T>.ToString() returns for null today. So whatever valNull does with an empty string stays the same. In this file every such call already sits behind a != null guard, so the fallback never fires here. I keep the same shape anyway so the expression is identical wherever it appears. Some other places call it without a guard, for example AmountPaid_1/_2, TotalAmount and AmountReceived, and there the fallback matters. The file needs a using for System.Globalization. The integer key fields keep their plain ToString(), since they carry no decimal separator and I want to keep the change narrow.

The same pattern repeats across many model classes, so this cannot be a one-file fix. The property-search model that writes 'N' column filters has the same rate and square-metre fields plus RevisedAssessedValue_1/_2. There are also Nuban in AllatiaBankAccount_Search, AmountPaid in the VAT payment search, TotalAmount in the billing-service insert, AmountReceived in the change-tracking comparison, CifValue, and LicenseFee in VehicleLicenseFee_Search. Each of these gets the same treatment and the same import. Other decimal or double fields elsewhere probably need a look too. A search for ".ToString(), true)" on non-integer properties is the way to find them.

Edge cases: negative values and zero format the same in the invariant culture. Large values get no group separators under the default format, so nothing new is introduced there. If any of these fields are double rather than decimal, invariant formatting can still produce exponent notation for extreme magnitudes. That was already true under the old call, but it is worth a check against the column types. In the change-tracking comparison, both the previous and current values now use the same formatting. That keeps the equality check consistent, so it won't report a change that is really just a culture difference.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE. It should then build the search string with RatePerSquareMeterLand_1 set to 12.5 and assert that the result contains "12.5" and not "12,5". It should also assert that a null field still leaves its fragment out entirely, and that an integer key's output is unchanged. The same kind of test would pin the unguarded AmountPaid and TotalAmount paths, checking that a null value still produces the same text as before.